The survival-mode tests sit in the service test class, though they are mostly about play: entering survival from the season select, running, dying, keeping the best distance per season, and the lives count afterwards. The leaderboard post and analytics events are only the tail end of each run. Someone looking for gameplay coverage will not find them there. I want the survival tests kept with the other play tests and the service class left to panels, leaderboards and sign-in. Every assertion should stay exactly as it is, so coverage does not change.

The service test class holds two static helpers and two facts that only serve survival mode. RegisterSurvival registers a "SurvivalMode" scene that builds the level and sets the LevelController to survival, registers the level prefabs and sets GameController.LoadLevelName to "1-1". RunAndDie steps a frame, waits until "Player" is active, runs for a while, takes the player's x position as the score and kills the player with "Crowd". SurvivalRunScoresItsDistanceAndSavesAndPostsANewBest checks that the season gate sends the player to "Splash" until Season1LevelsCompleted reaches 3. It then checks that S1SurvivalHighscore and the Google Play distance leaderboard take the score, that the LosePopup opens, and that lives stay at 10. SurvivalKeepsTheBestPerSeasonAndSendsEveryRun checks per-season bests, web events under "runningking/survival", no level page views, and the AppMetrica "survival" events.

These are run-and-die flows, and the play tests already drive levels, lives and pausing. So I move both facts and both helpers into the play test class unchanged, keeping the comment about the survival scene. I could instead split each fact and leave the leaderboard and web-event checks here. But each run makes one score, and that one score is what the saved-best, leaderboard and event checks compare, so splitting would mean running twice or copying the setup. Moving whole tests is simpler and keeps each assertion next to the run that causes it.

The play test class then needs what these tests use. The second test builds a WebPage, so it needs the Portal namespace. The first reads Gp.BestScores, so the play class needs its own short accessor for PlayGamesPlatform.Instance, named Gp. I still need to check that the service class keeps whatever it uses Gp for, and that nothing else there calls RegisterSurvival or RunAndDie. Key, Net, GpPanel and the leaderboard row helper stay put.

To keep the play class from growing too much, I also move the lives panel test and the achievement gallery test to the select test class. Those are menu-screen tests and fit with the other UI tests there. That class then needs System.Linq, UnityEngine.Advertisements, UnityEngine.Purchasing and the static Scenes import. It also needs its own At, Text and Pic helpers, copied from the play class, because the moved tests call them.

No test changes meaning. The thing to confirm is that every moved fact still compiles and passes in its new class. That depends on the base GameTest giving the same Boot, OpenMenu, Get, Obj, Run and Until there, which I expect because all three classes derive from it. The survival tests lean on shared static state: LevelController.SeasonId, SavesManager keys and AppMetrica.Events. So I will check that the new class resets that state the same way between facts, so the run order within the class does not matter.